A study group's schedule-detail repetition is required under HL7 v2.3, v2.3.1 and v2.4 but optional from v2.5 on. The same message text can therefore parse under one version and fail the required check under another. A study group that carries no schedule-detail groups should be accepted in every supported version, so that behaviour no longer depends on which version is selected.

The phaseSchedDetails field, an array of MF_PHASE_SCHED_DETAIL, has one HL7Field attribute per version. For v23, v24 and v231 it sits at position 6 with HL7Required.True. For v25 and v251 it sits at position 7, and for v26 at position 8, all with HL7Required.False. The doc comment states the mismatch directly: a study group with no detail groups fails the required check under the older versions and parses under the newer ones. I want the field optional across the board, so I am flipping the three older attributes to HL7Required.False. Their positions and the repeat flag stay unchanged, because the problem is only the required flag, not where the group sits. Dropping the per-version attributes and using a single one is not an option, since the positions really do differ between versions. I am also rewriting the comment to say the field is optional in every supported version.

A test should parse a study group with no schedule-detail groups under v2.3, v2.3.1 and v2.4 and expect success, matching v2.5 and later. A second test should parse a study group with several detail groups and confirm they still fill phaseSchedDetails under each version. Any existing tests that expect a required-field failure for these older versions will probably need updating.